When an archive is edited and saved, the regenerated HTML page is written to a file name taken from the posted form. If that value differs from the archive's stored path, the published page never updates and a stray file appears. Saving should always rewrite the archive's recorded HTML file.

Right now the update handler builds the page text from FreeTextBox1, with its "[head]" placeholder replaced by the common template. It then takes the target file name from this.fileName.Value, which is a field the client posts back. The archive object arc already holds Arc_HtmlPath, and that is the path the public HtmlFd links resolve through. Trusting the hidden field means a changed or tampered fileName writes the content somewhere else, while the stored path keeps serving stale text. I could check the field against the stored path, but reading arc.Arc_HtmlPath directly is simpler and keeps the database as the single source of truth.

The print and preview variants are probably derived from filename further down, for example a "pre" suffix, so they follow the same path without further changes. It is worth confirming that arc is loaded before this point. The test should post a bogus fileName such as "other.htm" together with new body text. It should then assert that the page at the stored arc_htmlpath contains the new text.